The front panel group and ungroup commands no longer build against the framework APIs this tree uses. Grouping and ungrouping must build again and behave as before. Creating a group, and finalizing its parts, must still be a single undo step. Ungrouping must put each child back into the parent in its old place. These are edits the user makes directly, so their transactions should be recorded as user edits, like other interactive changes. If they are not, undo and any other code that reacts to user edits may treat group and ungroup as something else.

Today, grouping opens an atomic action. Inside it is an outer "Create a group" transaction with two nested transactions: one creates the group parts while stretching is off, and one finalizes them by resetting each child's Margin. All three are opened with TransactionPurpose.Other. Ungrouping opens one "Ungroup front panel elements" transaction, also with purpose Other. It copies group.Children into an array before a loop that removes and reinserts models, because walking the live collection would break while it changes.

Two things stop this code from fitting. First, these are interactive edits, so TransactionPurpose.User is the right purpose. Other is probably wrong for them, and may not even be a member of the enum this tree builds against. All four transactions should change together so the atomic undo step stays consistent. Second, group.Children is probably a non-generic element collection, so the LINQ ToArray call does not apply to it directly. Adding Cast<UIElement>() first gives a typed array, and the snapshot the loop depends on stays the same. I prefer Cast to OfType: OfType would quietly drop an unexpected child, while Cast fails loudly. Every child of a panel is a UIElement anyway, so Cast costs nothing. Copying into a pre-sized array with CopyTo would also work, but it is more code for the same result. The ForEach call in the finalize step runs on the same collection. I still need to check which extension it resolves to.

A test should group several elements and then check that one undo removes the group and restores the originals. It should then ungroup and check that each child comes back at the group's position in the parent, in the original order, and that one undo reverses the ungroup. It should also confirm that these transactions are reported with the User purpose.